Archive readers across the viewer reach the SBZipUtil zip helper through an alias named NW and its single-letter method G. The cryptic alias and method name make clip playback, image loading and project handling hard to read and maintain. Callers should use a clearly named archive type and an explicit read method, with no change in behaviour.

Here the archive is opened in two places. One reads a sentence's ClipFile into a pinned decode buffer, and one loads a stream by path when fromArchive is set. Both declare the type through the NW alias for SBZipUtil.NameValPairWImports, check Contains, then call G to get a MemoryStream. The helper type is being exposed as ZipPathList with a Read method, so I drop the alias and import SBZipUtil directly. The other option, keeping NW and just repointing it at the new type, would leave the opaque name in every caller, and readability is the whole point here.

Every file that uses NW or NameValPairWImports has to change too: the voice playback file's PlayStoredClip, the SP form's image loading, and the ProjectHandling code, which also uses the indexer. Other users of NameValPairWImports or G probably exist, and I still need to search for them. Contains is unchanged, and the null check on the returned stream stays. A test should confirm that a clip stored in a project archive still opens and plays, and that a missing entry still produces no stream.